The return-type record that the member header converter fills in through its out parameter has been renamed in the project to ReturnTypeInfo. The converter still refers to the old name in its public Convert signature, in the private property helper and in the helper that builds the record, so it no longer lines up with the rest of the code and the build breaks. Bring the converter and its one caller in MainPass in line with the new name, keeping behaviour unchanged. Also drop the long explanatory doc and inline comments from this file, matching the cleanup being done in the other files.

Today MemberHeaderConverter.Convert takes a C# member header and rewrites it into a C++ declaration. Among its many out parameters it reports the declared return type as a ReturnTypeDetails. ConvertProperty produces the same kind of value for properties and indexers. The small Details helper builds one by splitting the type text, with a trailing '?' trimmed, into type name, type arguments and rank, and passes those three to the constructor. The record type now goes by ReturnTypeInfo, so every mention of the old name here is out of date.

The cause is only a naming mismatch. Nothing about how the record is built or used needs to change. As far as this file shows, the new type takes the same three constructor arguments in the same order as before, so Details keeps calling it with typeName, typeArguments and rank. I still need to check the new type's declaration to confirm that order, because a silent swap between two strings would compile and then break generic or array return types. I will change the name in four places: the Convert signature, the ConvertProperty signature, the return type of Details, and the construction inside Details.

I could leave the old name in place as an alias or a thin subclass so callers need not change. That would leave two names for one concept in a code base that is clearly trying to reduce duplication. The other files are folding repeated code into shorter forms in the same way, for example building the modifier set from a single split string and collapsing null checks. So I will make a clean rename and update the caller. MainPass calls Convert with an inline out declaration, "out ReturnTypeDetails returnType". That has to become "out ReturnTypeInfo returnType", or the call will not match the signature. There may be other callers, such as interface, local function or delegate paths that reach Convert with different flags. A project-wide search for the old name should catch any left behind, and the compiler will flag any I miss.

The second part is removing comments. I will drop the XML summaries on the class, on Convert, ConvertProperty, CppAccess, TypeText and RegisterParameters. I will also drop the inline notes about interface properties, member and friend operators, explicit interface implementations, the backing-field probe and setter parameter passing. I have to be careful to remove only comment lines. In particular, the property branch that appends " = 0;" unless the member is an interface member, the IsOwnType check that decides member operators, the LastSegment call for dotted names, and the probe loop bounded by index + 12 must stay exactly as they are.

Some edge cases deserve a check even though the logic does not change. Operator headers call Details on the text before "operator", property headers reach returnType through ConvertProperty, and constructors and destructors probably leave returnType at its default. Each of these paths must still assign the out parameter. Otherwise the compiler rejects the method, and that would show up right away.

A test should pin down behaviour rather than names. It should convert a method returning a generic or array type, a nullable return type, a property, an indexer, and a member operator whose first parameter is the class itself. It should then check that the C++ line is unchanged and that the reported return type carries the expected name, type arguments and rank. An interface property with accessors should still yield its pure virtual getter and setter without the last " = 0;". The same property declared abstract should end with it.